The warehouse invoice form (FUFaktureForm) reads its year box differently from FaktureForm. It recognises only a plain numeric year, so a range entry such as "X-Y" falls back to loading the journal instead of that period. Both forms should interpret the year box the same way, so users get the same headers from either.

FaktureForm's GodineIzBoxa maps the box value to kind 0 for "Dnevnik", kind 1 with GOD = X and GOD1 = Y for "X-Y", and kind 2 with GOD1 = N for a plain year. FUFaktureForm's PopulateGridZaglavlja does its own narrower check. When myPRIKAZ is nonzero and the value is numeric, it sends kind 2 with that year. Anything else, including a range, stays at kind 0 and loads the journal. Copying the parsing into the second form would let the two drift apart again. So I'll move the body into a shared GodineIzVrijednosti in modPomocneFunkcije that takes the raw value, and have GodineIzBoxa call it with cboGodina.EditValue. FaktureForm then behaves as it did before.

In FUFaktureForm I'll call the helper only when myPRIKAZ is nonzero. When it is zero, tip keeps its default of 0, so the journal still loads. The call to PopulateGridZagFakt passes GOD1 where the single year used to go and GOD in the last slot, which until now always got 0. A plain year therefore reaches the query in the same position as before. A test should check, for the FU form, that "X-Y" gives kind 1 with Y and X in those two slots, that a numeric N gives kind 2 with N, and that FaktureForm's results are unchanged.